The host program can only play the game itself. It boots from the booting scene through loading into the game scene, starts the selected stage, plays a few seconds and quits. There is no way to run the stage editor scene from the command line. A developer should be able to start the host in editor mode, optionally with a data folder, and get a short scripted session: a few blocks placed in the editor, a test run started and played, then stopped. This gives a quick smoke check that the editor works outside Unity.

Today Main takes an optional first argument as the persistentDataPath folder and falls back to a CylaNo folder under local application data. It then calls Scenes.Start and waits with EngineLoop.RunUntil for Scenes.IngameLoaded. After that it starts the stage, runs, and quits. Nothing reaches the editor scene, so the StageEditor path is only exercised by the tests, where Scenes.StartEditor boots the "editor" scene with its own GameSystem.

I want the word "editor" as the first argument to select the editor run. I strip it off with a range slice and leave the data-folder logic untouched, so `editor` alone and `editor <folder>` both work. I also keep the Resources path and the Console line that prints it the same for both modes. I considered a separate executable or an environment variable, but a leading keyword in the existing argument handling is the smallest change. The doc comment at the top of the file should mention the new usage.

The editor session mirrors what EditorTests does, because that is the proven sequence. I call Scenes.StartEditor, wait for Scenes.IngameLoaded within MaxFrames, and fetch the StageEditor through Scenes.Get. The editor only places the selected block while Space is held; C clears. So I hold Space, and for each block I set m_selected_block and call OnMousePressing(row, column). I place three Block_Normal_1 at rows 3 to 5 in column 1, the spawn at (3,2) and a goal at (5,2), then release Space. ApplyModifiedProperties stands in for the inspector's apply and builds the real grid, including the surrounding walls. I log m_row_cnt and m_column_cnt so the size is visible.

Return has two steps. The first press puts the player frozen on the spawn (m_ready). The second starts the run. A press needs a frame with the key down and a frame with it up, so a small PressReturn helper does that, the same as the test's Key. After two presses I check m_playing and that GameSystem.Get().Actor.Player is not null. Without a spawn block, Return plays nothing, so this check also catches a placement failure. I hold RightArrow for three seconds with EngineLoop.RunSeconds and log the player's position, plus a note when m_pause is set, which probably means the goal was reached. The goal sits only two cells right of the spawn, so the run may well end there. That is why I report rather than assert.

A final Return stops the run. I print whether it is still playing and the error count from EngineLoop.Errors. The exit code is 1 if m_playing stays true and 0 otherwise, which lets scripts detect a failed stop. Early failures go through the existing Fail helper.

The real pins are in EditorTests. They check that Return without a spawn does nothing, that placed blocks match the grid after apply, that the player starts on the spawn centre facing m_spawn_dir, that it does not move before the second Return, and that stopping clears m_playing. For the host itself, I would check that `editor` with no folder still uses the default data path, and that the run exits 0 when the stop works.